Today the "skan" menu tile only shows "Opcja dostępna w następnej wersji programu". Users want it to actually read a PIT-11, either from the scanner or from a PDF or page images, and fill in the taxpayer's data. The update check should also not hold onto the connection that the download needs.

At present the "skan" branch of the menu handler only shows an info box. The set form can now read a PIT-11: it asks whether to use the scanner or to load a file, runs OCR and inserts the result. So this branch only has to guard on CheckOCR and then hand off to zestawForm.SkanujPit11, the same way the other OCR entries probably do. That keeps the dialog and OCR logic in the form, not in the menu code. Tests of the main window that press this tile should check that the scanner/file question appears and that cancelling returns without changing anything.

In the update check, the StreamReader over ServiceQuery(query) is never closed. The response stays open, and the download of PitProUpdate.exe that follows can then wait for a free connection. I will wrap the reader in a using block, read remote inside it, and leave the IsUpdateRequired comparison as it is.